The multiplayer dungeon test that checks the treasure room and vendor land on different rows and columns runs its eight seeded builds on a background thread, with a one-second wait and a "spins in the vendor loop" message. Please run the builds directly in the test body instead, so it is a plain sequential test like the others and needs no threading.

Right now the test loops over seeds 0 to 7 inside a Task.Run. Each pass resets the World, builds a MultiPlayerDungeonGen, sets MultiplayerNew.conn, seeds UnityEngine.Random and advances one frame. It then asserts that gen.down is false and that TRX and TRY differ from VrX and VrY. The outer thread only calls Wait(1000) and rethrows any failure. That wrapper is a hang guard against the vendor placement spinning. But it drives the simulated World from a thread other than the test's own. It also leaves a runaway build alive after the timeout and ties the result to wall-clock time, which can make the test flaky.

I'm moving the loop body into the test unchanged, with the same seeds, set-up and three assertions, and dropping the now unused System.Threading.Tasks import. A failure then surfaces directly from the assertion that broke. What the test should pin down stays the same: for every seed the generator finishes, does not go down, and puts the treasure room and the vendor on different axes even when the side is 3. I don't add another timeout. If the loop does spin, the test hangs rather than timing out, and that is an acceptable trade for a deterministic test.